Several test classes each define their own private helper that clicks a named object once input is back on. Input is off while a request is out, so a plain click can fail. The MailTests copy is `Tap(GameRun, string)`. MissionsTests and ServicesTests carry the same one-liner, and SocialTests writes the same wait inline in its `Press` helper. This duplication is easy to get wrong and easy to let drift. Test authors should have one shared way on the game-run harness to wait until a named object can be clicked and then click it. Each test file should use that and stop defining its own.

Right now MailTests declares `static bool Tap(GameRun run, string name)` as `run.Until(() => run.Click(name))`. A comment above it explains why: a tap waits, as a person does, until input is on again. Most interactions in the file go through it, including opening the mailbox, closing the gift, tapping mail items, going back, claiming check-in and buying the card. MissionsTests has a byte-for-byte equivalent, and ServicesTests an expression-bodied one. SocialTests's `Press` loops over names and does `Assert.True(run.Until(() => run.Click(n)), n)`. So four files hold the same idea in four places, and nothing in `GameRun` itself names it.

The need is simple. "Click once the screen accepts input" is a property of the harness, not of any one test class. `GameRun` already exposes `Until`, `Click` and `ClickIn`, and it is where the knowledge that input is off while a request is out belongs. I'll add an instance method `Tap(string name)` on `GameRun` that returns `Until(() => Click(name))`. It gets a doc comment saying it clicks as soon as the object can be clicked. Callers then write `run.Tap("MailButton")`, which reads better than passing `run` into a static helper.

I could instead hoist the static helper into a shared test base class or a static utility. But the tests already call everything else as methods on `run`, and `GameRun` is a partial class that the tests own. A method there fits the existing style and needs no inheritance change. I could also fold the waiting into `Click` itself. I'm not doing that, because some call sites rely on `Click` being a single immediate attempt. ServicesTests, for example, wraps `run.Click("AccountLoginBtn")` inside a larger `Until` condition. Changing `Click`'s semantics would quietly alter those.

Behaviour must stay identical. The new method keeps the same expression, and with it the same default timeout that `Until` uses without an explicit duration. The call sites chain with `&&` just as before, so short-circuiting is unchanged: in `run.Tap("BackButton") && run.Tap("MailButton")` the second tap only runs if the first succeeded. `ClickIn` keeps its current single-attempt use in MailTests. SocialTests's `PressIn` still wraps `ClickIn` in `Until` itself. I'm leaving it that way rather than adding a second harness method now.

Other changes: I remove the static `Tap` from MailTests, MissionsTests and ServicesTests, and rewrite every call from `Tap(run, x)` to `run.Tap(x)`. In SocialTests, `Press` keeps its signature and its per-name assertion message but calls `run.Tap(n)`. The MailTests comment about taps waiting for input now sits above nothing. I'll probably leave or move it, since the same explanation now lives on the harness method. A quick search is still needed for other test files with a local `Tap` or an inline `Until(() => run.Click(...))`, so none is missed and none ends up ambiguous with the instance method.

No new test is strictly needed, because this is a refactor. The existing mail, missions, services and social tests exercise every former call site and must pass unchanged. If I want something pinned, a small test could call `run.Tap` on a button while a request is in flight and assert that it returns true once input comes back. That would show the wait really happens inside the harness method.